On the stuffing and unstuffing screens, once an extra-movement header has been saved, the container items entered afterwards do not reliably reach EXTRAITEM. The item save either fails or does not write the item row. Separately, we need assurance that every module's IPMS utility saves an edited BL_SHP_MISC header or detail row onto that one row only, matched by company, document and line, without touching other documents or lines. The container services lookup should also read from the configured reference database rather than a fixed one. These flows feed billing, so silent mis-saves matter.

ExtraMoveSql is set up by the stuffing and unstuffing screens in a fixed order: SetExtraHdrSqlCommand, then SetExtraItemSqlCommand, then OpenExtraHdr and OpenExtraItem. SetExtraHdrSqlCommand writes its INSERT text and parameters into the cmdInsert, cmdUpdate and cmdDelete fields as it finds them, without creating its own command objects. Those fields are probably shared with the item setup. After a header goes through UpdateDB("EXTRAHDR"), the item adapter therefore likely ends up holding command objects whose text or parameters belong to EXTRAHDR. A later UpdateTable("EXTRAITEM", "item") then runs header SQL against item rows. I still need to confirm exactly how UpdateDB and SetExtraItemSqlCommand pick up these fields, but the shared instances are the common factor.

The narrowest fix is for SetExtraHdrSqlCommand to start by creating fresh SqlCommand instances for cmdInsert, cmdUpdate and cmdDelete, and only then set their text and parameters. The header then owns its own objects, and nothing the item setup does can change them, or the other way round. One alternative is to reorder the calls on each screen, but that leaves a trap for the next caller. Another is to keep separate header and item fields throughout the class, which touches much more code than the bug needs.

While I am in this class, OpenContServices queries KPCREFTABLE.dbo.Contservices with the database name hard-coded. Other lookups in the class probably substitute the configured reference table name, so I will replace KPCREFTABLE with sreftbl the same way. That way the lookup follows whatever reference database is configured.

The test for the extra-movement fix should follow the screens' sequence exactly. It sets the header command, then the item command, and opens the header with a filter that returns no rows (refno '##'). It opens items for TRX02, SCN0001 and SU. It adds a header row and saves it through UpdateDB, then adds an item row and saves it through UpdateTable. It then checks that EXTRAHDR holds "TRX02 SU" and that EXTRAITEM holds "TRX02 SU TRSU1000061 20". Reading back the saved columns, not just the boolean result, catches the case where header SQL silently runs for the item.

For the IPMS side, five utilities each carry their own open and update helpers under differing names: UtilIPMS, reportUtilIPMS, ChgUtilIPMS, ExtraUtilIPMS and ShiftUtilIPMS. Each wires its own update command for BL_SHP_MISC_HDR_FILE and BL_SHP_MISC_DTL_FILE. I want one test that walks all five in a table and calls each helper by name through Desk.Call, reading the dsSet field through Desk.Field. The test seeds two headers, UPD01 and UPD02, and three detail lines: UPD01 lines 1 and 2, and UPD02 line 1. For each utility it loads only UPD01, and for the detail only line 1. It stamps AH_CODE with a short marker taken from the first four letters of the class name, calls the command-building helper, then calls the matching UpdateTB, UpdateTBC, UpdateTBX or UpdateTBS.

After each utility, the header table must read "UPD01 marker | UPD02 A". The detail table must read "UPD01 1 marker | UPD01 2 A | UPD02 1 A". That pins the WHERE clauses to document and line. An update keyed too loosely would spill the marker onto UPD02 or onto line 2. Whether any of these utilities currently keys too broadly still needs a look. Because the utilities run in sequence, each one's marker overwrites the previous one on the target rows only, so the neighbours staying at 'A' is checked repeatedly. Each utility is disposed before the assertions so its connection is released.